On the menu screen, several things are stubbed out or never happen. The rate-us popup never appears, even after enough launches. No full-screen interstitial ad loads. The result of Google sign-in is thrown away. The leaderboard button does nothing. Players should be asked to rate the game, see the leaderboard, and get interstitials unless they paid to remove ads.

In the launch counting, once rateCount reaches 2 the code resets the "gameLaunch" pref to 0 and then stops, so ratePopup's alpha never goes to 1 and the popup stays invisible. A test should pin down that it shows on the second launch, that rateYes and rateNo hide it again, and that the third launch shows nothing. The ad setup only creates the top banner. I want to build an InterstitialAd from the same AdRequest, attach HandleAdLoaded and HandleAdFailedToLoad, and load it right away. I reuse the request rather than building a second one.

The decision to show the interstitial, and the check for whether ads were removed, probably belongs in HandleAdLoaded. Destroying the ad on quit also needs a look there. A test should show "Google Ad Loaded" being logged either way, but no show after removeAdsDone. The Authenticate callback body is empty, so I'll pass success on to ProcessAuthentication, which should log the failure. onLeaderBoard is empty too, so it calls Social.ShowLeaderboardUI.